When the app opens on a device with no terminal stored, the main layout shows the "Selecionar terminal" picker instead of the page. Nothing currently proves what happens after the operator picks one. The picker should offer only handheld terminals, so "Portátil 1" appears and "Fixo 1" does not. Confirming with OK should show the page, make the chosen handheld the current terminal, and save its id in the browser's local storage under "terminalId" so the next visit skips the prompt. This flow needs test coverage so it does not break unnoticed.

The existing MainLayout test only checks the first half of the flow. With no stored terminal, the layout renders "Selecionar terminal" and no #page element. Nothing checks what follows: that the list is limited to handhelds, that the choice reaches CurrentTerminal, and that it is written to localStorage. These need a look in the layout itself, and the test I add should pin them down. Without the test, a regression in any of them would only show up on a real device.

I drive the picker through the MudSelect<Terminal> instance rather than its rendered markup. Opening the menu with OpenMenu fills Items, which lets me assert on terminal names. Setting the value through ValueChanged is less brittle than clicking popover items in bUnit. Confirming is done by clicking the "OK" button inside InvokeAsync, the same pattern the dialog tests now use for their Click helper. The terminals load asynchronously, so I wait for the "Portátil 1" item with a 10-second timeout, matching the existing wait.

The test asserts four things. The items include "Portátil 1" and exclude "Fixo 1". After OK, #page renders. cut.Instance.CurrentTerminal.Id equals server.Handheld.Id. JSInterop recorded a localStorage.setItem call whose first argument is "terminalId" and whose second contains the handheld's id. That last check is case-insensitive, because the layout may serialize the Guid with different casing or surrounding quotes. The test needs the MudBlazor and Shared.Common.Entities usings, and it assumes the fixture seeds both a handheld and a fixed terminal with those names.